The log backup builds a timestamp from the log file's last access time. Under a server culture that writes dates with slashes, the "/" stays in the stamp. The backup file name then breaks or points into a non-existent folder. Backups should work whatever the date separator.

In backup_button_Click the last access time of _temp_xmlfilename is turned into a string through the server's current culture. The code then strips "-", spaces and ":" with Replace$ to get a compact stamp, and that stamp is put in at every dot of the file name. A culture whose short date uses "/" leaves slashes in the stamp. A slash is a path separator, so the target name turns into nested directories that probably don't exist, and the copy probably fails.

The smallest fix that fits the existing style is one more Replace$ for "/", plus updating the comment that lists the stripped characters. Formatting the date with a fixed invariant pattern would be cleaner, but it changes the stamp for cultures that work today. Other separators, such as "." or AM/PM text, stay culture-dependent. A "." would even collide with the dot replacement. Still worth a look. A test should back up under a slash-date culture and check that a file lands beside the log with a digits-only stamp.